On iOS, iCloud sync does not work end to end. The sync code and the background document upload look up the per-entity iCloud classes (shops, vehicles, trips, maintenance, documents, expenses, media and the rest) through the shared service container, but the iOS app never makes them available there. Turning iCloud sync on should let records and documents reach iCloud and come back down on another device signed into the same account.

At startup the iOS entry point runs the toolkit's Init, sets the notification-center delegate and loads the App, but it registers none of the CloudKit implementations. The shared sync code goes through ServiceContainer.Resolve for things like ISupportingDocumentCloudKit, and BackgroundTaskOperation now does this too for the document save. Those lookups probably fail, and the failure in the background operation is swallowed and ends up as IsFaulted. The shared project cannot build these classes itself because they depend on the CloudKit framework. So the platform head has to register them before LoadApplication runs and the App starts resolving services. I'll register each interface with a factory lambda: IShopCloudKit, IAppMessageCloudKit, IVehicleCloudKit, IMileageCloudKit, IScheduledServiceCloudKit, IMaintenanceCloudKit, IEmergencyContactCloudKit, IInsuranceCompanyCloudKit, ISupportingDocumentCloudKit, IExpenseCloudKit, IMediaCloudKit, and the empty ICloudKitMaintenance. I'm not sure whether Register with a factory hands back a new instance each time or caches one. That needs checking, since classes like MileageCloudKit hold state such as _Data.

A test should use two data folders that share one CloudKit folder. Turn iCloud on in the intro on one device and add a shop and a vehicle. Then check that the records show up in the private database and can be fetched after switching to the second device and delivering a remote notification.